The view models in the SelviRa.BasicComponents.ViewModels namespace use local variable names that read poorly. Some carry a leading underscore, which is the field convention. Others are cryptic abbreviations like `pbList`, `pm`, `item1` and `_para`, or generic names like `obj`. In the function-call view model, the parameter-list rebuild, `ExportProperties` and the Python call-snippet generation are hard to follow because of this. The sibling view models have the same kind of problem. Locals should be renamed so they describe what they hold and follow normal C# naming. Behaviour, including the generated code text and the exported models, must stay exactly the same.

In this view model there are three places where the local names get in the way. When `MemberDefines` changes, the code builds an `ObservableCollection<ParameterInternalBaseModel>` called `_parameterList` from `_member` entries and assigns it to `ParameterList`. `ExportProperties` creates a `FunctionCallModel` called `_dataModel` and fills it from `pbList`. The code-generation path builds the argument string in `_para` while looping with `para`, then concatenates it into `CodeSnippet`.

The leading underscores make `_parameterList` look like the backing field of `ParameterList`. That is misleading when the property setter is called just below it. `_dataModel` also sits next to the method's own `dataModel` parameter. That parameter is unused here, but the near-identical names invite confusion. The loop uses both `_para` and `para`, which differ by one character while one is the accumulated argument text and the other is a single parameter. Nothing here is broken. The cost is readability, and the risk of a future edit grabbing the wrong variable.

I am keeping this to renames only: `parameterList` and `parameter`, `model` and `parameters`, `arguments` and `parameter`. I considered tidying further, for example replacing the manual index counter `i` with `string.Join`, or swapping `ToList().ForEach` for plain loops. I am leaving those alone. Each would change the code's structure and would deserve its own review, while the goal here is a change that is obviously behaviour-neutral. For the same reason `CodeSnippet` keeps its odd local casing. Renaming it is harmless, but I'd rather not widen the scope.

The names must not collide with anything already in scope. In `ExportProperties`, `model` is new within the method. In the code-generation block the outer `model` (the `BlockResourceModel`) is declared before the loop, and `parameter` only lives inside the `foreach`. In the `MemberDefines` lambda, `parameter` is scoped to the lambda body. The sibling view models get the same treatment: `pair` for map entries in `ReplaceRelativeIds`, and `memberModels` and `memberModel` in the function model export. In the IfElse export, `res` becomes `model` and `_dataModel` becomes `data`, and it still returns the value from `base.ExportProperties`. The command handler's `obj` becomes `commandParameter`. The `FindChild` parameter becomes `parent`. The key handler becomes `TextBox_PreviewKeyDown` to match the event it is attached to, and every `+=`/`-=` site must be updated together. `FindChild` is public static, so callers passing it positionally are unaffected. Named-argument callers would probably need a look.

No new behaviour needs testing. What matters is that existing output is unchanged. A test should export a function-call element with two or three parameters and check the exported fields: `CorrelationFunctionGuid`, `OutputGuid`, the parameter list with `Guid`, `Name` and `ObjectDefineGuid`, and the empty `PythonCode`. It should also check that the generated snippet still reads `name = func(a, b, c)`, with the same separators and no trailing comma, followed by the notify line. A zero-parameter case should still produce `()`.